Two job tests in ToolsJobs no longer match how the game plays now that its config data is live. The tutorial battle now guides Lü Bu's small skill at half MP, before his musou prompt, so the script stalls there. The arena test also starts the player with a hero level that no longer fits a scenario where the off-screen fight should be lost. Both tests need to follow the real flow again so they can be trusted.

The tutorial script clicks through the dialogue "義父休慌，看奉先破敵！" and then waits up to 60 seconds for "將軍的無雙已經準備好了！". With real data, a guide step comes first: "點擊呂布的頭像釋放技能！" at half MP, which points the player at Lü Bu's portrait to fire Skill1. Until that is clicked, the musou prompt probably never comes. I'll wait for that text with the same 60-second limit, dismiss the talk, then click the highlighted button under UIHighLight/pre_XinShou05(Clone). I'm driving the guide the way a player would, not skipping it, so the test keeps checking that the highlight exists and can be clicked.

J63 is meant to lose the arena fight and reach the "become stronger" screen. Starting hero 382 at level 10 probably lets it win now that growth stats are real, so I'll start it at level 1 like 383 and 384. The test should still confirm the loss path. Whether level 1 reliably loses against Target000 depends on the opponent data and is worth checking.